In the base map layer picker, the layers that should sort first are the Stadia-hosted ones, but the current check matches the Mapbox and Google-hybrid sources instead. Stadia layers should lead the list, then all others, each group in case-insensitive name order.

The layer list is built with SortAndBind and a comparison that puts IsStadia items ahead of the rest and orders each group by display text, ignoring case. IsStadia is documented as detecting Stadia-hosted layers. However, its switch returns true for MapboxLight, MapboxDark, MapboxTerrainDark, MapboxTerrainLight and HybridFromGmaps. So the wrong sources float to the top. The fix is to match StadiaSmooth, StadiaDark, StadiaToner, StadiaStreet and StadiaSatellite. I still need to confirm that MapTileSource has those members, since the source enum probably changes alongside this (Google names are moving too). Anything that is not a BaseMapLayerOption keeps returning false.

The comparer is currently built with new Comparer<CascadingSelectionItem>(lambda). The BCL Comparer<T> is abstract, so unless a project type of that name exists, this probably does not compile. Comparer<T>.Create takes the same lambda directly, so I would switch to that rather than write a comparer class. The comparison body stays as it is. A test should sort a mix of Stadia, Mapbox and other layers and check three things: the Stadia layers come first, the Mapbox layers are not treated as Stadia, and names within each group compare case-insensitively.